The server tests include a friends-top check that reaches into the main menu's private result-menu method through reflection to force the end panel. It ties the suite to a private method signature, so a rename or signature change breaks it only at run time. That test should go, leaving the suite driving the game only through means it already uses.

Right now the friends-top test starts the game, starts level 1 of "000001GameTypeBtn", then looks up the non-public instance method ShowResultMenu on MainMenuScript, matched by its single EStopGameReason parameter. It invokes that method on Scene.MainMenu with Restart to reach the EndTop state. It then checks that LabelPlace reads "1/1" and that LabelTop starts with the player's guid followed by " 0". The lookup is bound to a private name and parameter list. If either changes, the test fails with a null reference at run time instead of a compile error, and it checks UI wiring through a path players never take.

I could make the method internal or add a console command to reach the end panel, but that changes product code just to serve a test. Instead I'll delete the test. This fits the wider trimming of tests in other test classes. It was probably the only user of System.Reflection in the file, so I'll check and drop that using. The friends-top panel then loses this coverage, and whether another test should cover it through normal play still needs a look.